On a type 0047 camera, offsets written with Write Offsets are not what Read Offsets returns afterwards, and the write probably lands in the Camera Link parameter area at 0x9000. Offsets written for a 0047 should be read back unchanged, and the Camera Link parameters should stay untouched.

The read routine, probably the one behind cmdReadOffsets, starts from stat_addr 0x9200 and switches to 0x9060 for CameraType "0047". Its comment already admits that cmdWriteOffsets uses 0x9000 for the same camera type. The write side also defaults to 0x9200 and uses 0x6FA0 for "0048", but for "0047" it uses 0x9000. So each write goes to one place and each read looks in another. 0x9000 is where the Camera Link parameters begin, so a write there probably damages them as well. I still need to check how far above that base the write reaches.

The read side's 0x9060 is the right base, so I set the write side to 0x9060 rather than moving the read. I also replace the old comment with one that explains why the base sits above the Camera Link block and says that both routines now agree. Other camera types are not affected. The test should set the three full-offset boxes on a 0047, write, clear one box, read, and expect the value to come back.